The UWP app no longer builds against the current core library. Inside the MisaNor.UWP.Services namespaces, references such as System.Exception, System.Uri and System.DateTime no longer resolve to the framework types. The CustomerTreeMemberKind value used for the Netto.csv net-price discounts has also changed. The app should compile again, and loading the bundled net-price file should behave as before, so that tablets keep getting their net-price discounts.

The import code reads ms-appx:///Content/Netto.csv, parses start and end dates with the device's current culture, and builds a NetPriceDiscount for each row, tagged with currentNetId, a member kind and the article id. It writes framework types as System.Uri, System.DateTime, System.Globalization.CultureInfo and System.Exception. The project also has a MisaNor.UWP.Services.System namespace. From inside MisaNor.UWP.Services.Database, the name System probably binds to that sibling namespace rather than the root one, so these qualified names break. I prefix them with global:: so they always mean the framework types, and I add using System at the top. I prefer this to renaming the project namespace, which would touch many more files. The same problem probably hits other services, such as the Seminars upload's FileNotFoundException and catch clause, and the new MisaNor.Core.Application namespace likely shadows Application in the style selector, so those need the same care.

The core enums are being realigned. DiscountKind, SynchronizationStatus and WebUILocation members are renamed elsewhere, and CustomerTreeMemberKind.Net is probably gone. I set IndividualsKind to Customer for these discounts. I still need to check that whatever reads NetPriceDiscount matches on that kind and does not expect a separate net kind. A test should load a small Netto.csv and assert that each discount gets the expected id, article, Customer kind and dates parsed under the current culture. It should also assert that a malformed date still goes to the catch, which logs the message and stack trace.